The section test classes each carry their own private copies of the same small helpers: clicking a button as the player would, reading an item count, checking whether a panel is open, reading the last tip, accepting the offer panel that billing opens, checking the top-up popup title, and closing a gift popup. The copies have already drifted. Some assert more than others, and they search for the offer panels in a different order. I want one shared set that every section uses, so each step behaves the same in every test and a fix only has to be made once.

Right now the hero section test class defines its own Count, IsOpen and Click, plus an AcceptOffer and a TopUp. Its AcceptOffer looks up PanelNewRoleBuyPanel and PanelNewSecondGiftPanel, asserts that one of them is open, and clicks its btnBuy inside the class's local Run so time moves on afterwards. The pet section has the same ideas under other names and shapes. Its AcceptPrompt checks the second-gift panel first and builds the click by hand through EventTriggerListener. Its TopUp skips the null check. It also has its own inline gift-closing loop. The payment section has its own Click overloads, Count, IsOpen, Shown and Open, and the device tests have a Coins property and another Click. Tips are read as DataManager.Instance.panelShowTips.lastTips wherever a test needs one.

The cause is simple. Every section grew its helpers locally, and TestGame, the static class that already hosts Panel, Start, Restart and RunUntil, never took them in. I will move the common ones onto TestGame as public statics and pull them into each test class with a using static TestGame directive. That way call sites keep reading as bare Click(...), Count(...) and IsOpen(...). I considered a shared base class for the test classes. I prefer the using-static approach because TestGame is already the shared surface, the helpers hold no state, and the device test class has its own base concerns (it is IDisposable), so inheritance would add coupling for no gain.

One design point matters. The shared AcceptOffer should only find the offer panel, assert it is there, and click buy. It should not advance time, because the sections advance time differently: the hero tests use Run with a default of 0.1 seconds, and the pet tests run a couple of frames before and a few after. So in the hero tests every bare AcceptOffer() call becomes Run(AcceptOffer), which keeps the same frame stepping as before. In the pet tests, AcceptPrompt keeps its frame padding and calls the shared helper in the middle. The shared TopUp keeps the NotNull assertion from the hero version. For the pet tests that is slightly stricter, but a missing popup would have thrown there anyway.

There is one edge to look at. The pet version checked the second-gift panel before the role panel, and the shared one checks the role panel first. If both could ever be open at once, the pet tests would now click a different button. I expect only one is open at a time, but I should confirm this against the billing flow before relying on it. Name clashes also need care. The hero class keeps its own Run and OpenHeroSelect, and still calls TestGame.Panel qualified, so nothing collides. The device class's Coins property goes away, and its calls become Count(ItemIdEnum.JinBi).

Beyond this file, I need to update TestGame itself and the pet, payment and device test classes. I also need to swap the tip reads for a shared Tip property, and replace the pet section's hand-written gift close with a shared CloseGift that waits until PanelGift is closed. Any further section files with similar copies should get the same treatment.

This is a test-only refactor, so no new behaviour needs pinning down. What must hold is that every existing assertion stays as it is: the hero levels after a failed and then a paid offer, the coin totals, the RecordMax strings, the "当前角色尚未购买！" tip, and the hallow level and text. All of these should pass unchanged in every section. If one of them starts failing, the most likely cause is the panel order in AcceptOffer or a change in frame stepping.